Under Mono, keyboard input stops reaching text boxes in our forms in two cases. One is clicking a box while a grid cell's editor, such as a date in the staff card's work table, is still open. The other is clicking a box after a message box, for example one refusing Ctrl+S, has closed. Typed keys go nowhere. Clicking a box should give it the keys, as it does on Windows.

BaseForm has a few Mono workarounds already, such as the one that validates only the focused box on close, but nothing restores focus. Mono loses its focus window when the window holding it goes away: the cell editor disposed as the grid is left, or the message box closing. The form stays active but no longer contains the focus. Mono also hands focus to a clicked box only while the form holds focus, so later clicks do nothing.

I'll add a static helper on BaseForm that the grid and the message-box wrapper can both call. It takes the form, switches to the active MDI child if there is one, and follows ActiveControl down through the nested ContainerControls to the innermost control. It focuses that control only if the form doesn't already contain focus and the control isn't the form itself. After a grid Leave that control is probably the box that was clicked. The grid should call the helper from OnLeave through BeginInvoke, so it runs after the click finishes. The message-box wrapper should call it only on Mono, using the form it captured before showing the box. A test should click a box after a date edit and again after a refused Ctrl+S, then check that the typed text lands in that box.